Property templates do not survive a save-and-load round trip when an alias name, alias description or culture code contains a quote, ampersand or angle bracket. The alias XML comes out malformed or changed. These values should be written so the XML constructor reads them back exactly as entered.

Right now the alias `ToXml` builds an `<Alias Language=".." Name=".." Description=".." />` element with `AppendFormat` and drops `DisPlayName`, `CultureCode` and `Description` straight into the attribute values. Any `"`, `<` or `&` in them breaks the element. Because the template's other serializers build XML the same way, the alias sits inside the larger template string and the whole template can fail to parse. I'm escaping each value with `SecurityElement.Escape`. It covers exactly the five XML-special characters, and it keeps the existing string-building style, so I don't have to rewrite this method to use `XmlWriter`. The XML reader on the constructor side unescapes entities by itself, so reading back needs no change.

The same gap exists in the property and category serializers, and they should get the same escaping; the query-item serializer passes no arguments to its format string, so it throws whenever `QueryString` is not empty. A round-trip test should use an alias description like `Text & "plain" files` and assert that the deserialized `Description` matches it. It should also check that serializing twice gives identical XML.